The UI tests fire button and menu handlers by calling a generic reflection helper with the handler name, a null sender and EventArgs.Empty. This boilerplate shows up at dozens of call sites across the report, import/export, builder and editor tests. The editor tests even keep their own small private wrapper to avoid it. The noise hides what each test is actually doing, and every author repeats the same arguments. What I want is one shared, obvious way for any test to "click" a named handler on a form or control, so the tests read as user actions.

Right now every test that simulates a click calls App.Invoke(target, "handlerName", null, EventArgs.Empty), directly or through a wrapper. The targets vary: frmMain, the report viewer control, the import/export form, and the question list. The editor tests already felt the pain. They define a private static Click(frmMain, string) that forwards to App.Invoke with the same null sender and empty args. But that wrapper only accepts frmMain, so their Dispose still calls App.Invoke directly for QuestionList_Load on the list control.

I'll add a Click(object target, string handler) helper next to Invoke on App. It will forward a null sender and EventArgs.Empty, the same as every call site does today. Then I'll replace the sites mechanically. Making the parameter general rather than frmMain-typed is the point: it must accept the viewer (cmdPage*_Click), the import form (ButtonImportExport_Click) and the list (QuestionList_Load), and not only the main window. Once that exists, the editor tests' private Click goes away and their calls become App.Click. I'm keeping App.Invoke as it is, because probably some callers pass real arguments or non-click methods. I'm also not redefining Click's semantics beyond a null sender, since handlers that inspect sender would behave differently. I need to check whether any handler dereferences sender. If one does, the existing calls already would have failed, so behaviour stays identical.

Nothing else is supposed to change. Call sites inside Dialogs.Answer and Ok lambdas just swap the inner expression. The page-navigation loop still asserts CurrentPage after each step. The existing tests are the check: they should pass unchanged, which pins down that Click is a pure shorthand for Invoke with a null sender and empty args.